The sectorial formation of a group gives no way to see where its beams actually travel in the specimen. There should be a ray tracing of each focal law's beam through the plate: one line per beam, each made of legs that bounce between the top and bottom surfaces, with a settable number of legs. The scan plan of the focal-laws layout should draw these beams. Without this, a user cannot check the coverage of a sweep against the plate thickness.

I want a scenario test, M32, that pins the behaviour down from the model side. It sets a 20 mm plate and a sectorial sweep of 45 to 60 degrees in steps of 5, which gives four beams. The sectorial settings need to expose a `RayTracing` accessor with `Lines`, one entry per beam, each a list of legs. The first leg should start at depth 0 and end at depth 20. Its index span should be thickness × tan(angle). I check this at 45° and at 60°, the first and last beams, to a tolerance of three decimals. Raising `LegQuantity` to 3 must rebuild every beam with three legs. That covers the case where the line set is cached and goes stale when a parameter changes.

On the display side, I show the layout currently selected by `LayoutFocalLawSets` and take its single `IScanPlan`. Its one formation visualization should be visible and hold four `BeamsRayTracing` entries, matching the beam count. I also assert that setting this selector's name to "ScanPlanProbeWedge" throws `ArgumentException`. That layout probably belongs to the probe selector, and each selector should refuse names it does not offer instead of switching silently. The example program gets a matching `Beams` walkthrough across the focal-law, specimen and probe selectors, so the same behaviour can be inspected by hand, including the weld segments once the plate has a weld.